Loading keys from storage stops at the first record whose KeyType the cache doesn't recognise, so every later valid key is silently dropped. Also, after the device id is updated and keys reload, key objects held from before still write their property changes to storage. Both should stop.

In the record loop, the default branch of the KeyType switch returns, so one unrecognised type ends the whole load and every record after it is lost. Continuing instead skips only that record and still reaches the handler-attach step for the rest. I'll update the comment to match. A test should store a record with an unknown type between two valid ones and check that both valid keys load.

The device-id update clears Keys and calls FillClasses, but the old key objects still have Key_PropertyChanged attached. A caller holding one of them can change a property and write a stale key, with the old device id, back to storage. Before clearing, I'll walk Keys and detach the handler from each. Removing a handler that isn't attached is harmless. A test should change a property on a pre-update key and confirm that nothing is persisted.